Several boolean conditions in the main project compare against literals when they could read more directly. One example is `flag == true` inside the loops that build `dot_digit` values for the combo lists, and another is the `Convert.ToBoolean(TOTAL_PORT) == false` check for when no port device is attached. These should be written idiomatically, so the code reads cleanly and matches the rest of the codebase. Behaviour must stay exactly the same.

In this file, two loops build the `dot_digit` array by calling `conv.Change_DotToCal` on each entry of `COMBO_CONT_DATA_STR_S[i]` up to `MEAS_DIGIT.TOTAL`. When `flag` is set, they append `zero` before the call. Both ternaries test `flag == true`. Comparing a bool to `true` adds nothing. If `flag` is a plain `bool`, using `flag` directly gives the same result. I should confirm it isn't a `bool?`, because then `flag == true` would compile and dropping the comparison would not. The port-check sibling is similar, with `== false` becoming a leading `!`.

This is purely stylistic, so I'm only rewriting the conditions. I won't touch the surrounding loop bounds, the `zero` padding loop, or the `combo.Add_Str` calls. I could also hoist the ternary out of the loop or collapse the two near-identical loops, but that would be a structural change beyond the request, so I'm leaving them alone. No new test logic is needed. Existing behaviour around combo population should still hold: padded versus unpadded strings follow `flag`, and an early return happens when `TOTAL_PORT` is zero.